Calling log with the base left out should give the common (base-10) logarithm, so log(100) is 2. It does not do that today. The fifth-derivative operator is also wrong: for x⁵ at 1 it should give about 120. Both are basic built-ins users rely on.

The static constant gg is 1. It is probably the default base that mc_log falls back on when its second argument is null. A base of 1 makes the logarithm undefined, since log 1 is zero and ends up as the divisor. So log(100) with the base omitted cannot come out as 2. Setting gg to a plain Decfloat "10" gives the common logarithm. It stays unitless, just as the explicit base in log(8, 2) is. I still need to check that mc_log reads gg and nothing else for its default.

The constant fb is an odd value: a tiny negative Decfloat carrying a length unit with exponent −1. It is probably the order that op_deriv_5 passes to the shared differentiation routine. It should be the dimensionless number 5, in the same form as gg. I'll confirm where fb is used before changing it. The tests should pin down two results: log(100) with a null base returns 2, and op_deriv_5 of x⁵ at 1 returns 120 within a loose tolerance, since numeric fifth derivatives are noisy.